Skill impacts parsed from the server's building-type strings ("smithery", "turret", "barracks") are recorded using the old TowerType constants. The tower type values have been renamed and regrouped around technology, attack and production towers. Skill data loaded over HTTP therefore points at building types the rest of the game no longer uses. Skills that target a kind of building need to affect the right towers again.

Right now the switch on buildingType in FWHttpTool maps "smithery" to TYPE_SMITERRY, "turret" to TYPE_FORT and "barracks" to TYPE_BARRACK. Each one is added to skillImpact.BuildingTypeAffected only if it is not already there, and any other string falls through to the default branch. TowerType now uses TechnologyTower, AttackTower and ProducationTower. Because of that, the old constants either no longer exist or no longer match what consumers of BuildingTypeAffected compare against. I am mapping each server string to its new counterpart: smithery to TechnologyTower, turret to AttackTower, barracks to ProducationTower. The Contains guard stays in place so duplicates are still avoided. The server strings themselves stay the same.

ProducationTower is misspelled, but it is the enum's actual member name, so I use it as is. Other places that still refer to the old TYPE_ names probably need the same update, so I'll search the project for them. A test should feed a skill payload that lists each of the three building strings, including a repeated one. It should check that BuildingTypeAffected ends up with exactly the three new enum values, each only once.